The cloud check operation and the models it uses still carry meaningless member names. Examples are `ShtrihReplyCode.wqgivb`, the customer fields `sllcnu` and `umisfi`, and the tax-share fields `siaibs`, `siaibr` and `siaibt` on `ReceiptLineTax`. Reading the modifier tax-distribution code means cross-checking the doc comments every time, and it is easy to mix up the line sum with the tax sum. These members should get descriptive names that match their documented meaning. Behaviour must stay the same: same reply code, same rounding, same tax totals.

When a storno targets a position that is not in the receipt, `CloudCheckOperation` rejects it by calling `CloudOperations(ShtrihReplyCode.wqgivb)`. The doc comment says that code is 0x5E, "incorrect operation: storno of a position not in the receipt". `GetCustomerCode` returns the trimmed `sllcnu` of the first `ReceiptCustomerCode` and falls back to `CustomerCode`. `GetCustomerContact` trims `umisfi` from the first `ReceiptCustomerContact`. `ApplyCheckModifier` splits each position's and each modifier's sum into per-tax shares and then groups them per tax into `SubtractiveModifier.Items`. The share amounts live in `siaibr` and `siaibs`, and `siaibt` holds the share that a receipt-level modifier removes.

The code works. The problem is that none of these names say what they hold, so the only guides are the doc comments, such as the class comment on `ReceiptLineTax`. That comment already spells out the meanings. `siaibs` is the line sum with tax, and it is only an alias that reads and writes `TotalItemSum`. `siaibr` is the tax amount. `siaibt` is the modifier's tax share. So the new names are `ItemSumWithTax`, `LineTaxSum` and `ReceiptModifierTaxShare`. On the customer models the comments say contact means "phone or email" and code means "buyer code", which gives `PhoneOrEmail` and `BuyerCode`. The 0x5E reply code becomes `IncorrectOperation`.

I could drop the `siaibs` alias altogether and use `TotalItemSum` directly. I'm keeping the property and only renaming it. The setter arithmetic in `ApplyCheckModifier` reads and writes it many times. Other call sites probably depend on the two-name arrangement, and merging it would turn a rename into a semantic change. I'm doing renames only, with no logic changes. The rounding to 4 places with `MidpointRounding.AwayFromZero` stays. So do the subtraction that redistributes other shares' tax into each `ItemSumWithTax`, and the sign handling through `-Math.Sign(check.AdditionSum)`.

The same cleanup reaches other files. The class comment on `ReceiptLineTax` mentions the old member names and has to be updated to the new ones. `ShtrihReplyCode` is a partial class, and the 0x5E constant is declared there. Its sibling part also gets its obscure members renamed: `wqgiut` becomes `NoErrors`, `hcqsvx` becomes `CodeByte` and `yyfrqu` becomes `CodeText`. `Description` then returns `CodeText`, and `ShtrihReplyException.ovkjqb` becomes `ReplyErrorCode`. The Quaneria register request commands build frames from `ShtrihReplyCode.wqgiut.hcqsvx`, so they have to follow. One of them has a comment naming the chained members, and that comment should be kept accurate. The command model interceptor maps messages onto model properties, and those need matching names too. Any remaining references to the old identifiers elsewhere still need a search across the project, because a missed one will fail to compile.

One edge case: `OfType<...>().FirstOrDefault()` can return null. The existing `NullOrEmptyExtensions.IsNotNullOrEmptyString` guard is what keeps the `.Trim()` calls from running on a missing object. I'm leaving that guard untouched. Another is that `ItemSumWithTax` must keep delegating to `TotalItemSum`, because code that reads `TotalItemSum` after the modifier split relies on the writes landing there.

Since nothing observable should change, the tests should pin the existing numbers down. A storno of an unknown position should still yield reply byte 0x5E. For a receipt with a discount over multi-rate positions, the per-tax `ItemSumWithTax`, `LineTaxSum` and `ReceiptModifierTaxShare` should match the values from before the rename, and `TotalItemSum` should equal `ItemSumWithTax`. Customer code and contact should come out trimmed, with the fallback to `CustomerCode` when there is no `ReceiptCustomerCode`.